When a query runs in-process against a live object from the host program, calling a delegate that the program itself built over its own types fails. Examples are the program's lambda cached inside a LINQ call, or a Func<Item,bool> stored in a field. Invoke on such a delegate has no IL to interpret, so the call goes nowhere. Queries like summing an order's lines or counting items with the program's stored filter should work as they would in the program itself. The program's objects, such as its list and its delegate field, must stay untouched.

Today TryExecuteMethod returns null straight away for any method whose declaring type is not host-executed. For a delegate type declared by the program's own assembly, or a framework Func closed over the program's types, this means Invoke falls back to interpretation. Invoke is a runtime-provided method with no IL body, so a live delegate reached through a HostObjectSlot cannot be called. The program has already run Total, so its lambda cache holds a real delegate object. Its Filter field holds another. Both arrive in the query as live host objects, and the interpreter has no path through them.

The fix I want is narrow. Within the not-host-executed branch, I treat the call specially only when the method is named "Invoke", the receiver is a HostObjectSlot, and Utility.IsDelegateType says the declaring type is a delegate. In that case I ask the slot for the delegate's method and target with GetMethodOfDelegate and GetTargetObjectOfDelegate. Then I interpret that method on the target, passing a null this when the method is static, and I let virtual dispatch follow invoked.IsVirtual. I considered running the delegate natively, but that would execute the program's code outside the interpreter. The writes would then escape the slot that keeps queries away from the program. Interpreting the target method keeps the existing isolation. A void delegate may return nothing, so I map a null result to Utility.GetSlotForNull, matching how the host answers a null slot elsewhere. Every other case still returns null exactly as before.

Edge cases include lambdas compiled as instance methods on a closure or cache class, which need their target, and static lambdas, which need none. Multicast delegates are probably not handled by taking a single method, and I should check what GetMethodOfDelegate does with them.

The test builds an Order via Make from the query assembly loaded by reflection and runs Total natively first, so the lambda cache is populated. It then expects TotalQuery to give 12 and FilterQuery to give 2 and true. Finally it asserts the program's Lines still has 3 entries and that Filter is the very same delegate instance afterwards.